When a size alert cannot be emailed, for example because the mail host is unreachable, the profile still records the alert as sent. Later polls never retry, so the alert is lost. A failed alert should stay pending and go out at the next poll once mail works again.

Today the poll compares the listed size against the critical and then the warning threshold. It calls FireCriticalAlert or FireWarningAlert, then raises profile.AlertState straight away. Both fire methods catch any mail exception, log it at Info level and return normally, so the caller cannot tell a failure from a success. Because an alert only fires while AlertState is below its level, one failed send marks the alert as done for good. I'll make both fire methods return whether the mail went out. They return true after a successful send and false from their catch. The caller raises AlertState only on true. I prefer this to letting the exception reach the outer catch: that path logs only a generic profile error, and it would skip the rest of the check.

The warning path needs the same treatment as critical. While I'm here, the outer error log dereferences profile.Name, which should tolerate a null profile. The test should point the mail host at something unreachable and poll once, checking that the state stays OK. It should then restore the host, reset NextTime and poll again. The test then checks that exactly one critical mail arrives and the state becomes Critical.